The world map page of the campaign shows no levels today. It only moves focus and tells its nodes to refresh, so a player cannot pick a level from the map. The map should be built from its layout data the first time the page appears. Each level should stand on its tile, and tapping a level should open that level's popup, from which its battle can be started and then played to the end. At most one level's popup should be open at a time. Tests also need a way to reach a level's territory by its name or key.

Today FPageMetaMap has its RefreshEvent and constructor but owns no map. The level models that read Data/WorldMap each create a territory for their level and need a page to register it with, and popups need something that can close the popups of the other territories. I plan to build the FWorldMap in HandleAddedToStage, guarded by a null check, so re-pushing the page does not rebuild the map or duplicate territories. I build it before calling base so the children exist when the page's own setup runs. The page's constructor runs when the HUD is made, and loading the layout there would probably come before the campaign data is ready, so I keep the loading in HandleAddedToStage.

Territories go into a dictionary keyed by LevelName, which is the level's AlternateKey. Callers may pass a level's name rather than its key, so GetTerritory first tries a direct lookup. If that fails, it resolves the level through CampaignManager.GetLevel and retries with the AlternateKey. A null name skips the direct lookup, GetLevel is still asked, and when no level is found the result is null. Whether GetLevel accepts null still needs a look.

DisableInfoPopups closes every territory's popup except the given territory and any territory whose Popup is the given popup. This lets the tapped territory keep its own popup open. The test should push the page, find "Meadow" by name, tap it and check that a popup opens, then press Play and check that the Meadow world starts, the popup closes and the battle is won.